A company administrator who opens a user's edit, details or reset-password form can still save it after that user has been made a super administrator. The save should be refused with the usual error page and leave the user unchanged. Tests need to show this.

Today the permission check for these forms probably happens only when the page loads. The save paths do not check it again. ResetPassword goes straight to PasswordConfirmationOk, and the user save calls UserController.SaveUser directly. So the save controllers need to repeat the check. The reset-password save should ask IsUserAuthorizedToChangePassword against the session user and open error 805. The user save should call CheckValidity on the current user's ID before SaveUser.

To test this, I need to promote a user after the form is already open. The test data helpers can only set roles at creation time through NewUser, so I'll add an AddRole(userName, role) helper to them. It uses the existing Sql helper with @p0 and @p1. It inserts into UserRoles by selecting the user and role IDs through their names, so callers don't need IDs. If either name doesn't match, the select returns nothing and no row is inserted, with no error. The tests should check two things: that the save lands on error 805 or 801, and that the stored password hash and last name stay as they were.